Task groups break in two ways. When a background worker throws or is cancelled, the completion handler still reads its result as a bool and fails instead of marking the task Failed. Also, calling Run with waitForFinish a second time on the same group fails on the wait-all task. Both cases should end in a clean outcome.

In the completion handler, Outcome is set from a cast of e.Result to bool. When the worker faulted or was cancelled, reading e.Result is not valid. That is probably where the exception comes from, and it happens before State becomes Finished and Waiter is set, so anyone waiting on the task hangs. I want to check e.Error and e.Cancelled first and cast the result only after both checks pass. Short-circuiting means a faulted task is marked Failed and still reaches Waiter.Set().

In the group's Run, every task is started first and then the WaitForAllTasks entry is added to _tasks whenever waitForFinish is true. A second call with waitForFinish would add the same key again, which a dictionary rejects. On that call the foreach would also run _waiterTask along with the other tasks, before the Add fails. I want to add the waiter before the loop, and only if its key is missing. The loop should skip _waiterTask, and the waiter should be run once afterwards. A caveat: the TaskProgress handler is attached only when the waiter is first added, so a repeat call does not stack handlers. Tests should cover a worker that throws (Outcome Failed, waiter released) and two waiting Run calls on the same group.